The example host does not build the module folder reliably. Picking which files to copy depends on hard-coded forward-slash path checks, so on Windows the language files and web assets can be left out of the module or the wrong config files pulled in. Listing components and admin plug-ins by scanning every assembly in the app domain is fragile and can fail when a type will not load. The host should copy the module's language folder, web folder and its own config file on any platform, and list components the way the platform sees them.

When the module is set up, the host walks every file under `output` and keeps three kinds. It keeps `.config` files sitting directly in `output` that are not `.exe.config`, and it keeps anything whose path contains `/lang/` or `/Web/Admin/`. That filter only works when paths use forward slashes. The directory check appends "/" to `Path.GetDirectoryName`, and the Contains checks look for slashes too, so on Windows the lang and Web files are silently dropped. It is also hard to read: `&&` binds tighter than `||`, so the grouping is easy to misjudge. I'll drop the string matching. Instead I'll enumerate the `lang` and `Web` folders with `Path.Combine` and `SearchOption.AllDirectories`, and add `ContentCollaboration.config` by name. This widens the web part from `Web/Admin` to everything under `Web`. It also stops picking up other top-level `.config` files, which I take to be intended. `Directory.GetFiles` throws if `lang` or `Web` is missing from `output`, so the build output must always contain both. The `file.Substring(output.Length)` target computation stays as it is, so `output` still needs its trailing separator.

For listing components and `GuiPlugInAttribute` plug-ins, the host calls `GetTypes()` on every non-GAC, non-dynamic assembly. That can throw `ReflectionTypeLoadException` on assemblies with unresolved dependencies, and it can list types the platform itself never considers. I'd rather use `LoadedClasses.All` for both loops, so the host reports what the runtime actually uses. I still need to check that it includes this module's assembly.

While in the request helper, I see that `range.Replace("items=", "items=")` does nothing. I'll pass `range` through directly, since null already flows through unchanged.

A test should run the module setup and check that files under `lang` and under nested `Web` folders, plus `ContentCollaboration.config`, end up in the module directory. It should also check that the component and admin-menu listings still print entries from the module.